After a table reload, looking up DialogBgTable rows by ID can return the wrong row or miss rows when the new file lists IDs in a different order or adds new IDs. Lookups by ID should reflect the reloaded file's contents, so hot-reloading tables gives correct data.

The concern is that, once DialogBgTable is loaded and then ReloadAllTable is called with a file whose rows are reordered and extended, GetByID might still resolve an ID through state built for the first load. That would give a stale SortID for ID 6, or nothing for the new ID 7. I haven't confirmed where the index lives. It could be an ID-to-row map or cached row positions inside DialogBgTable, or it could sit in MCppTableLoader's reload path. So the first step is to see whether that index is rebuilt or kept on reload.

Whatever the fix turns out to be, I want a test that pins the behaviour down. It writes a two-row file (IDs 5 and 6), loads it, and checks that ID 6 has SortID 2. It then rewrites the file with ID 6 moved first, its SortID changed to 3, and a new ID 7 with SortID 4. After ReloadAllTable, both lookups must return the new values. The finally block unloads the table and deletes the file so other tests are not affected.